The abnormal-repair window should be controlled only by its machine-wide named mutex. Today a per-instance "window was closed" flag lets a call build a fresh window even when this call did not create the mutex. That sidesteps the single-instance rule and overwrites the held mutex reference with one that is not owned. Only the call that creates the mutex should build the window.

Right now the method creates the named mutex "AbnormalRepairPA" already owned and gets `ret` back. It then builds a new `AbnormalRepairPA` on the dispatcher when `ret || winArClosed` is true. `winArClosed` is set by a `Closed` handler attached to each new window and cleared on creation. So after the user closes the window, a later call gets `ret` false because the mutex already exists. It still takes the create branch, and it has already replaced `myMutex` with a fresh, unowned `Mutex` object. The handle that actually owns the mutex is lost from the field, and the flag quietly overrides the single-instance decision the mutex is there to make.

I am dropping the field, its `Closed` subscription and the extra condition, so `if (ret)` alone chooses between creating the window and the re-show branch. I am also rewording the comment so it no longer claims the mutex only matters "while the window is open". The reassignment of `myMutex` on later calls stays as it is. What the re-show branch does with a window that has been closed still needs a look. A test should check that a second call never builds a second window or attaches a second set of `RepairData`/`GiveUpData`/`GiveUpSave` handlers, before or after a close.